When the user continues past the nag screen, the session timer starts, but it does not take the maximum session time and time already used from the stored preferences, so the two can disagree. The register command should also disable and re-enable whatever element triggers it, not only views.

Today RegisterCommand casts its parameter with `as View` before toggling IsEnabled, both when the dialog opens and when it is re-enabled on the main thread. If the element passing itself is a VisualElement but not a View, the cast yields null and the assignment throws. Casting to VisualElement, which is where IsEnabled is defined, covers that case. Both places need the same change so the element is turned back on.

In the nag screen's Primary branch, the code bumps Preferences.Current.Sessions and calls SessionTimer.Current.StartTimer(). The timer keeps whatever MaxSessionTime and TimeConsumed it already held, so it can drift from the preferences. I will copy both values from Preferences.Current just before starting it. Making SessionTimer read the preferences itself would change its behaviour for every caller, and those probably still need a look first. A test should check that the timer is running and that its MaxSessionTime equals the value in preferences.